When a read query fails partway through, for example because of a bad table name, a duplicate column name, or a NULL video name, the shared database connection is left open. Every later query then fails too, so one bad read breaks the rest of the session. The video lookup has a second problem: when no active video matches, even after the fallback searches, it crashes instead of returning something usable. Failing reads should still report their error, but the connection must stay usable for the next query. A lookup with no video should return an empty name.

Both getallrows and the video-name lookup call idbconn.Open() and then do their work inside a using block on the command. In getallrows, idbconn.Close() is the last statement inside that block. In the video lookup it sits inside the using block too. Either way, Close only runs on the success path. If ExecuteReader throws on a missing table, if temp.Add throws because two result columns share a name, or if reader.GetString throws on a NULL video_name, control leaves the using block. The command is disposed, but the connection is still open. idbconn is a field reused by every method, so the next call's Open probably fails because the connection is already open. One bad query takes down every query after it.

My fix is to wrap everything after Open in try/finally and put idbconn.Close() in the finally block. That way the connection closes on every exit path. I am not switching to a using block on the connection, because idbconn is shared and long-lived, and disposing it would break later calls. I am also not catching and swallowing the exception, the way insertquery returns 0. A read has no sensible fallback value, and callers, including getrow through getallrows, should still see that the query was wrong. The existing reader.Close() and cmnd.Dispose() calls are redundant with the using blocks, but they do no harm, so the body stays as it is apart from the new nesting.

The video lookup has a separate failure. After the three tiers of queries (state, practice and crop first; then practice and crop; then practice only), dic can still be empty. Random.Range(0, dic.Count) with the integer overload then gives 0, and dic[0] throws KeyNotFoundException. The comment already calls this out. Callers are probably better served by an empty name than by an exception for a normal "nothing to show" case, so I will return string.Empty when dic.Count is 0. I will update the comment to match. I will not change the fallback order or the reuse of the crop parameters across the fallback queries.

The intermediate readers, reader1 and reader2, are not in using blocks. If GetString throws on one of them, the reader is left for the command's disposal and the connection's close to clean up. With the close now in the finally block, the connection side is covered. A NULL video_name still throws from GetString. That is outside what I am fixing here, and the test treats it as a way to force a failure mid-read.

Callers of the video lookup that relied on catching KeyNotFoundException should be checked. Callers that display or load the returned name should probably handle an empty string, since they may now receive one where they used to get an exception.

The tests need a shared setup helper that builds a small database with table t and a dp3_good_practices_videos table holding one active row with a NULL video_name. The new test should check five things. getallrows on a missing table throws, and the next getallrows on t still returns its single row. The video lookup for the NULL row throws, and getallrows still works after that. A lookup for a practice with no rows returns "". The existing test, where getrow and getallrows read rows and a failing insert is swallowed, should move onto the shared helper unchanged.